The damage handlers on the quest castle, boss and cannon enemies all apply the same level-based random reduction. Each class names the rolled value differently: `f` in one, `tempFloat` in another, `randDamage` in a third. The last name is misleading, because the value is a percentage knocked off the hit, not a damage amount. I want one clear, consistent name for that value in all these handlers, including the comments that mention it, so the defence roll reads the same everywhere. Damage results must not change at all.

Today each of `EnemyDamage`, `EnemyUpperDamage`, `EnemyBulletDamage` and `EnemySpecialDamage` in this class rolls a float in the range 0 to `mLevel * 0.5f` and stores it in `f`. The handler then subtracts `(int)(damage * f * 0.01f)` from `damage` before applying it to `health` and `healthBar`. The boss class does the same with `tempFloat`, and the cannon class uses `randDamage`. The comment in the boss class refers to `tempFloat` by name, so it has to follow whatever name I pick. A single-letter or temp name hides what the number is. `randDamage` is worse, since it suggests a damage amount when the value is really a defence percentage.

I'll name it `defencePer` in every handler across the three classes, because it is the percent of the incoming hit that defence removes. A shared helper would also get rid of the duplication. I'm not doing that here, because the handlers differ in what follows the reduction: the `_isAttackSpin` branch, the `isDie` and `isEscape` guards, and the bullet effects. Keeping this a pure rename keeps the risk near zero. The Random.Range calls differ slightly too: this class and the cannon pass 0.0f, while the boss passes integer 0 alongside a float max. I'm leaving those calls exactly as they are.

Nothing about behaviour should move. The range, the 0.01f scale, the int truncation and the order of operations all stay the same. The existing comment examples, such as a 200 hit becoming 180–200 at level 20, stay accurate. There is nothing new to test. The useful check is that each project compiles and that the damage numbers on screen look the same as before. I should also search for any leftover references to the old names, especially in comments.